When a tile's track is occupied, the bitmap chosen for it is found by adding a hard-coded 24 to the control state index. That 24 is a magic number tied to how many control states exist. If a state is added or removed, occupied tiles silently pick the wrong image. The offset should follow the control state enumeration. The brightness helper also carries a pointless alias that should go.

Today, when trackstate is not Free, the code takes the bitmap at BitmapSet[(int)controlstate + 24]. The bitmap set is probably laid out as one block of free images per control state, followed by a block of occupied ones. So 24 is meant to be the number of control states. That holds only as long as nobody edits ControlState, and nothing in the code links the two. I'll express the offset as (int)ControlState.MaxState, on the assumption that MaxState is the count sentinel at the end of the enum. That needs checking, along with whether its value is 24 today, so the lookup result doesn't shift now. The loading code that fills BitmapSet probably uses the same layout and still needs a look for a matching literal. The TileDashboard view makes the same lookup, so it gets the same fix.

In AdjustBrightness, TempBitmap is just another name for Image. I'll drop it and use Image directly. The (float) cast before dividing by 255.0f is redundant, because the division is already done in float. Brightness output doesn't change. A test should pin down that an occupied tile in each control state picks the image at index state + MaxState. It should also check that the brightness result keeps the source dimensions.